The generated Tendering controller for the opportunity dossier's main information dialog does not build cleanly: it pulls in namespaces this build probably lacks or no longer needs. It should compile with only the imports it uses, so the dialog can be built and tested.

The file imports Fenlalio.CommonLibrary.MvcLib.Actions.Metadata, AlneDex.BLTemplate.Mvc.Tendering.ViewAreas and Fenlalio.CommonLibrary.MvcLib.FlowControlEngine.Steps.Attributes alongside the expression, tree-model, view-element and controller-attribute namespaces. The opportunity work area's screen is out of this build, so these three probably resolve to nothing or go unused, and an unresolved using stops compilation. Adding empty placeholder namespaces would hide the problem and invite later confusion. Dropping the imports is cleaner. I still need to check the body for any type or attribute from these namespaces, such as a step attribute, a view-area type or action metadata; if one is there, the fix is not just the imports.

The sibling generated controller in the same namespace needs the same trim of its many extension-model and table-layout imports. Tests should cover the dialog end to end. Outside an opportunity work area it closes the window. On a dossier, Edit returns a view. An Update with a title and reference stays valid and surfaces the business-line service's error message. An Update with an empty reference is refused, reports only txtReferenceField, and never reaches the service.